When several requests arrive at once for a customer who has no signing key yet, each can generate and save its own key. The last save wins, so tokens signed with the other keys stop validating. Only one key should ever be created per customer.

Today the store loads the customer and, if `MCKey` is null, generates a secret and saves it right away. Nothing coordinates concurrent callers. Two requests can both see null, each save its own generated value in turn, and each build a different `SymmetricSecurityKey` from it. The persisted key then matches only one of them, and tokens signed with the other key fail. A `lock` statement won't work here because the path awaits. A per-customer lock dictionary is possible, but key creation happens once per customer, so I'll use one `SemaphoreSlim(1, 1)` on the instance.

Inside the semaphore I reload the entity with `db.Entry(customer).ReloadAsync()` and check `MCKey` again. A caller that waited then picks up the key the first caller stored instead of making a new one. The semaphore only serializes callers that share this store instance. Whether it is registered as a singleton, and whether several processes could still race, probably needs a look. A test should fire concurrent calls for a customer with no key and assert that every call returns the same key bytes and that one key is persisted.